The device test that checks a shown phone has a contacts library repeats, in its own loop, the lookup that the media tests already do. I want that check to use the same lookup, so the two tests cannot drift apart in how they find a phone's library.

Right now the test walks `shown.getMediaDBs().MediaDBs` itself and ORs a boolean whenever `getSupportedMediaTypes()` equals `MediaTypeFlags.Contacts`. `MediaTests` already has a `PhoneLibrary(phone, kind)` helper that does the same exact-equality scan. It returns the matching `MediaDBGeneric` rather than a flag, probably null when nothing matches. Because that helper is private, this test copied its logic.

The simplest fix is to make `PhoneLibrary` internal and call it here with `MediaTypeFlags.Contacts`. I'd rather do that than keep the copy or move the helper to a new shared class, because one small visibility change removes the duplication. The result becomes a database reference, so the assertion changes from `Assert.True` to `Assert.NotNull`. I still need to check that `PhoneLibrary` does return null on no match, or `NotNull` will not catch a missing library. The lookup has to run before the phone directory is deleted, which it already does. The other assertions stay as they are.